In MARS-4 the vehicle does not really stand on the ground. The ground sensors are only told they touch it, so jumps, landings and driving off ledges cannot be tested honestly. The rig's own colliders, including the shield, can hit each other and the player's shots. A rock sits close to the start, so the vehicle meets it almost at once. The moving blocks hang too low for the vehicle to pass under. Debris never reaches the collider meant to clear it. The level should play on real physics contact throughout.

Right now the level builder takes the front, middle, rear and jump sensors that Vehicle() returns and, for each one, calls Engine.Contact(sensor, groundCollider). That pins the sensors to the ground no matter where the vehicle is. A jump never really leaves the ground as far as the sensors know, and driving in mid-air can't be told apart from driving on the terrain. I want the wheels, which sit under the Player's rigidbody, to hold the body up, and the sensors to report ground only when they actually overlap it. So Vehicle() stops returning anything, the forced contacts go, and so does the groundCollider local.

Once contact is real, the rig's many colliders become a problem. The body, the extra body collider, the physical wheels, the sensors and the shield all sit close together and would push against one another. Shots fired from the gun offsets would also start inside the rig. I could pair off every collider with an ignore call, but a layer scales better and matches how the project's collision settings work. At the end of Vehicle() I put every collider under the vehicle root and under the shield, inactive ones included, on Host.PlayerLayer. The host marks that layer as ignoring itself and the player-shot layer. The shot prefabs move to their own layer and lose gravity so they fly straight. The Meteor gets gravity off as well, since its own script sets its falling speed.

With real contact, the course layout matters more. Rocks at 40, 60, 80 and 100 are reached within seconds of rolling out of the drop ship or driving off from x 0, before a test can check anything about plain driving. I keep the first 120 units for pickups only and move the four rocks to 130, 150, 170 and 190, keeping their 20-unit spacing. The grenade rock group at 120 stays where it is. BlockMove and BlockMoveHor go up from y 2 to y 3 so the vehicle fits below them, now that it rides on its wheels at about y 1.

The DisableColliding box sits at y -20 with a height of 4. The ground box is centred at -5 with a height of 10, so its top is at 0 and the debris catcher sits well below it. Debris landing on the ground can never touch it. I turn it into the ground's top layer instead: centred at -2.5 with a height of 5, so it covers 0 down to -5 inside the ground. It needs to reach down past the missile's silo. Otherwise the missile, rising out of the silo, would enter it fresh and be cleared. That edge case should be checked against the silo's actual depth.

The file's other users still need a look. Anything that expected Vehicle() to return sensors, or that leaned on the forced contact, such as tests that told the wheels they touch Ground, has to drive the vehicle for real now. The action tests are being rewritten along those lines.

Tests should pin down several things. The vehicle starts at rest at x 0 and rolls forward when driven. A jump plays sound 1 and lands back at the starting height. In mid-air neither jump nor drive acts. On the ground PressLeft pushes back. A rock stops the vehicle. Shots fly out without hitting the rig. Explosion debris that settles on the ground gets cleared. The missile survives leaving its silo.